The whack-a-mole game has a test that covers mole hit state, but nothing checks the full tap flow from the player's side. A tap on a mole that is up should speak the mole's number aloud, move the hammer onto the mole, spawn the hit effect, shake the camera and add to the score. A tap on a mole that is down should do none of those. I want this behaviour covered by an automated test in the existing suite so that regressions in the tap handling are caught.

The test class already holds a fact saying a mole can be hit only while up and that a hit knocks it down. That covers the mole by itself but not what a player tap causes across the scene: the hammer controller reacting to mouse input and a raycast, the speech component, the hit particle prefab, the camera shake and the static score. I want one test that drives a real tap through the engine host and checks all of these together, with the up and down cases sharing the same setup.

A theory with a boolean fits. I make the mole come up during the one-second warm-up by setting `downTimeRange` to 0.5 seconds, or stay down by setting it to 5 seconds. The tap uses `SetRaycastHit` on the mole's collider at its position, holds mouse button 0, and runs two frames so that input and any follow-up are handled. I capture speech by swapping `Console.Out` for a `StringWriter`, restoring it in a finally block so a failure does not break later tests. This probably relies on the text-to-speech component writing to the console under the test host, which still needs a look.

The assertions check that "Seven" plus a newline is spoken for number 7, that the score goes to 10 from a reset of 0, that a "Hit(Clone)" object exists, that the camera's y moves, and that the hammer sits on the mole at (2, 0, 3). In the down case each of these stays empty, zero or unchanged. I register the "Hit" prefab and tag the camera as MainCamera because the controllers probably look them up that way.